Several status values in the shared state enumeration in BLUE.Global.Abstract are stored as distinct numbers even though they mean the same thing as Active. Those values are Confirmed, PUBLISHED and Undelivered. Code that compares against Active misses records in these states. They should be treated as Active everywhere, the same way Open already is.

Right now the enum gives Confirmed the value 34, PUBLISHED 43 and Undelivered 57. Open is already declared as Active. So a record marked Confirmed, PUBLISHED or Undelivered never equals Active, and any check for Active, or a switch on it, treats these records as a separate state. The cleanest fix is to make each of the three an alias of Active, as Open already is. That keeps the names available to callers and collapses them to one underlying value. A mapping helper that normalises statuses at read time would leave the duplication in place, and every comparison would have to remember to call it.

Aliasing has consequences I need to check in the rest of the project. Switch statements with separate case labels for Active and any of these names will no longer compile, so they need merging. Enum.ToString and name lookups become ambiguous for the shared value. Anything persisted as 34, 43 or 57, in databases or serialized payloads, probably needs a migration or a read-time mapping. A test should confirm that each of the three names equals Active and that previously stored numeric values still resolve correctly.